In the KKFK branches of the info query handler, the file name is passed to GetKKFK as output only: any value the caller already holds is ignored, and the routine must overwrite it on every path. The caller's value should go in and any update should come back out.

Both KKFK cases currently pass KK_FileName to GetKKFK with out. With out, GetKKFK cannot read what the caller holds and must assign the name on every path, even paths that have no file to report. I am changing GetKKFK's parameter to ref, which has to happen where the method is declared. So both call sites must switch from out to ref, or the code will not compile. Keeping out and making GetKKFK assign a placeholder would still throw away the caller's value, so it does not meet the need.

A ref argument must be definitely assigned before the call. The second site already sets KK_FileName to string.Empty. For the first site I still need to check that the variable is set before the call. The false flag passes through unchanged. A test should cover two cases: when GetKKFK does not touch the name, the caller still sees the value it passed in (for example empty), and when GetKKFK sets a name, the caller sees that new value.